Players tackle their own teammates. When a teammate was the last to touch the ball, a nearby player on the same side can still start a tackle on the dribbler. Tackles should only happen against the opposing side, so team possession is not broken up by friendly players.

Right now, in the branch that starts a tackle, the condition is that the ball is less than 1 unit away and the player is not already tackling. It also needs LastPlayerTouch to be non-null and not this player. Under that check, any other player counts as a target, teammates included. The next check looks up ClosestPlayerFromBall(!HomePlayer) within 1.5 of the ball. That is an opponent of this player, so a home player near a home dribbler fires PerformTackle whenever an away player happens to be close. The cause is comparing identity instead of team. Comparing LastPlayerTouch.HomePlayer against our own HomePlayer fixes it. A self-touch also has the same team, so the old self-exclusion is still covered. I'll update the comment to say "opponent".

A test should build a home dribbler with a home teammate close to the ball and an away player within range. It should assert that the dribbler is not tackled and that the teammate ends up as LastPlayerTouch. The existing away-tackle scenario should keep passing.